The registration code still refers to the protobuf registration types under the old `Pro.SerializationInterop.AlraDor.Registration` namespace. Those types now live under `RVProtoData`, so every registration consumer, including the build-information conversion helpers, needs to point at the new namespace so the project builds against the relocated types.

Today `BuildInformationExtension` has two `ToBuildInformation` overloads. One takes a `Version?` for the current version, and the other takes a precomputed `isDowngrade` flag. Both extend the fully qualified `Pro.SerializationInterop.AlraDor.Registration.BuildInformation` and map its `BuildNumber` and `Version` into the domain `BuildInformation`. Because the serialized registration types are moving to `Pro.SerializationInterop.RVProtoData.Registration`, I retarget both receivers to that namespace and leave the method bodies alone. The fully qualified form has to stay, because this file's own namespace also contains a `BuildInformation`. A using directive would make the names collide.

The same rename runs through the other registration files: interfaces, operations, callback handlers, state, and the `RVUpdateChannel` and `Callback` aliases. One file keeps `using Pro.SerializationInterop.AlraDor;` for its non-registration types, so I only replace the `.Registration` import. Behaviour shouldn't change. A build plus the existing registration tests should confirm that overload resolution still binds to the protobuf type and that the field mapping is unchanged.